Several contract types can only hold their basic fields today, with no place for the records that pile up over a contract's life. Life insurance needs value statements (Wertmitteilungen) and amendments (Nachträge). Private and fund-linked pension insurance need statements, and fund-linked ones also need investment funds. A securities depot needs its funds, and travel health insurance needs its benefits (Leistungen). Utility contracts probably need meter readings, and bank cards and supplementary insurances probably need extra fees or extra services. Each of these should be a list tab with its own entry dialog. The data should be saved with the contract and read back.

Right now this file is a catalogue of panel classes. Most are one-liners that derive from PanelVertragBase and pass their MyEnums.EnumItemType to the base constructor. A few, like PanelLebensversicherung, override small hooks such as addArtPartner (using addArtPartnerBetrag with "Versicherungssumme") or addLaufzeit. None of the affected types override anything that adds extra tab pages or type-specific checkboxes. So the panel for life insurance, pension insurance, the securities depot and the rest shows only the generic contract fields. There is nowhere to enter statements, amendments, funds, benefits or readings.

The extra behaviour is substantial. Life insurance needs three checkboxes (capital life insurance, risk supplement, BUZ) whose state goes into the statement dialog, plus the last balance read from the list. The pension types need Riester and death-benefit flags. Putting all of that into this file would bury the compact one-line catalogue under dialog wiring. The code offers another route, deriving new subclasses, but that would break the one-to-one link between item type and panel class that PanelCreator.createPanel relies on. The cleanest option is to keep each class where it is and mark it partial, then put the list tabs in a separate file grouped by theme. That file declares only the class name, not the base type.

The classes I make partial are PanelLebensversicherung, PanelStromvertrag, PanelGirokonto, PanelKreditkarte, PanelGasvertrag, PanelWertpapierdepot, PanelKrankenzusatzversicherung, PanelZahnzusatzversicherung, PanelKrankenversicherungAusland, PanelWasserversorgung, PanelSonstigerVersorgungsvertrag, PanelRentenversicherungPrivat and PanelRentenversicherungFondsgebunden. Everything else stays a plain class. The base class and the IQuickVertrag marker stay on the declaration here, so the quick-contract grouping does not change. The other part must not repeat the base list in a conflicting way.

One constraint follows from PanelLebensversicherung already overriding addArtPartner and addLaufzeit in this file. The other part may add only new members, addTypeFields and addPages, and must not redefine those two, or the compiler will report a duplicate. The same applies to any future override added on either side.

There are edge cases in the new parts. The checkbox state for the life-insurance statement dialog is read when the dialog opens, not when the panel is built. This lets a user who ticks BUZ and then adds a statement get the right variant. The last balance comes from the list rows keyed by berechnung_datum and guthaben_neu, so an empty list needs a sensible default in lastAmount. That still needs a look. The pension panels share one helper that takes a fund-linked flag and two deferred flag readers, which keeps the private and fund-linked variants from drifting apart.

The tests should build each panel through PanelCreator so the partial class really is what gets created. They should then enter rows via createEditDialog, confirm through the dialog's cmdOk_Click, and hand the node back with takeRow. I need to check that those members and the panel's ItemType are reachable from the test project. The tests should pin down that a life-insurance statement carries the previous balance and the contract's flags, and that amendments are stored. They should also check that the written contract XML contains the list data under the expected tags, such as wertmitteilungen and nachtraege, and reads back the same.